Every BioSCAN10 wrapper method in this file, and the matching wrappers elsewhere, returns a bare 255 from its catch block when an exception occurs. Nothing says what that number means. Callers who want to tell "the wrapper itself threw" apart from a real device error must hard-code the same magic value. I want the exception failure code to come from the same error-codes class that already holds the exception message string. That gives it one authoritative definition, keeps the wrappers consistent, and lets callers check against a name instead of a literal.

Each getter here (GetScannableTypes, GetDeviceFeatures, GetSupportedScanOptions, GetOptionalExternalEquipment, GetAvailableImageInfo, GetImageSize, GetMaxImageSize) follows the same shape. It calls into the library, and on any exception it does three things. It writes a message into BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING, prefixed with the method name. It zeroes the out parameters. It returns the literal 255 as an Int32. The message already has a named home, but the code that goes with it does not. The same pattern repeats across the other wrapper files: acquisition start and stop, the setters, the auto-capture queries, and the 1000-to-500 DPI conversion, which nulls its output frame instead of zeroing it.

The problem is the literal. 255 is scattered across dozens of catch blocks, and nothing ties it to the exception string or tells a reader that it means "the managed wrapper caught an exception" rather than a status passed through from the native side. A caller who wants to react to that case has to copy the magic number. If the value ever needs to move, every catch block has to be found by hand.

I will return BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION from every catch block. It sits next to the existing EXCEPTION_STRING member, so the pair reads naturally together. I considered two alternatives. One is a private constant per file, but that would just spread the duplication around differently. The other is to rethrow instead of returning a code, but that would break every caller that branches on the Int32 result and would discard the established convention of storing the message. A single shared member on the error-codes class is the smallest change that fixes the naming.

Whether that member already exists in BioSCAN10_NET_ErrorCodes still needs a look. If it doesn't, I have to add it there. It must be usable as an Int32 return value. Its value matters too: whatever it holds is what callers will see from now on. If it differs from 255, any caller or sample that compares the result against 255 changes behaviour and needs a look. The simplest course is probably to keep it at 255 so that this is purely a naming change. I should also check that no native error code overlaps with it, so the exception case stays distinguishable.

Beyond this file, the same replacement has to happen in every wrapper file with the catch-and-return-255 pattern. After the change, a search for a bare 255 in return statements in the library-functions namespace should come up empty. Nothing else in the catch blocks changes. The message prefixes, the zeroed out values (including both dimensions for the two image-size getters) and the nulled frame all stay as they are.

A test should force one of these wrappers to throw, for example by calling before the native library is available or by injecting a failing call. It should then assert three things: the return value equals the named exception code, the out parameters are zero, and the exception string starts with the method name followed by a colon. A second check should confirm the named code's numeric value. That pins down the compatibility decision, so any later change to it is deliberate.